When a data server keeps answering with errors or cannot be reached, the HTTP storage provider puts the download back in its queue and tries it again forever, with no pause between tries. The caller never hears back, so anything waiting on that data hangs, and a failing server is hammered with requests. A failed download should be retried only a few times, with a growing wait between tries. After that the requesters should get null data, as they already do for a 404, so callers can handle the missing data and go on.

Today, when the download throws a WebException with a status other than Success, `failed` is set. After the try/catch, a failed job is removed from m_ActiveTransfers and put back at the end of the queue with its requester lists intact. No count limits this, so a server that always returns 500 gets retried without end and without delay. Only success or a 404 dispatches, and a 404 dispatches as null data. The job also keeps nothing that says how often it has failed, so that state has to live on LoadRequest.

I'll add a failure counter to LoadRequest and two tunables on the provider: m_MaxAttempts at 5 and m_RetryDelay at 1000 ms. When a try fails, I increment the counter. If it is still under the limit, I sleep for the delay shifted left by failures minus one, which gives 1, 2, 4 and 8 s, and then requeue as before. On the last failure I clear `failed`, so the job falls through to the normal dispatch path with null resultData, exactly as a 404 does. I sleep before taking the lock, so other threads are not blocked while waiting. Because the job stays in m_ActiveTransfers during the wait, new requests for the same path still attach to it and get the same result. The cost is that the sleep holds a transfer slot out of m_MaxOnFly. That is acceptable for a few seconds, and simpler than a timer-driven requeue. Both fields are protected so that a subclass can shorten the delay.

A test should run a local listener that answers every request with 500 and use a subclass that sets m_RetryDelay to something small. It should then check three things: the callback fires, the data is null, and the server saw exactly 5 requests. That pins down both the give-up and the attempt count.